The mode-switching code that loads pen and touch gain values into the numeric boxes leans on the Visual Basic runtime helper Conversions.ToDecimal, and the serial-number buffer is cleared with Convert.ToByte(0). Both are needless runtime calls. This is a cleanup request: use plain C# conversions so the form reads as ordinary C#, with unchanged behaviour.

When the pen or touch mode is applied, the exposure box already takes a plain (decimal) cast of PenModeExposure or TouchModeExposure. The gain, however, goes through Conversions.ToDecimal before landing in numericUpGAGC2 when SPType is 15, or in numeric_AGain otherwise. That inconsistency is the whole problem. Conversions is the VB helper class, and for a numeric gain field it does nothing an explicit cast does not. I'll cast PenModeGain and TouchModeGain to decimal the same way exposure is handled, in both branches of both modes. I am assuming the gain fields are numeric like the exposure fields. That still needs a look. If one of them turns out to be a string or an object, a cast would either not compile or change the behaviour, and a parse would be needed instead.

In the serial-number writer, Convert.ToByte(0) only produces a zero. Assigning the literal 0 to each of the 60 bytes of SerialNumberbyte is equivalent and clearer. Once these calls are gone, the Microsoft.VisualBasic import may be unused and could be dropped, but other uses in the file need checking first. A test should pin down that switching modes still puts the same gain values into the right box for SPType 15 and for other SP types. It should also confirm that a short serial leaves the trailing bytes zero.